Converting C# to Python can hang when text is joined to a conditional expression, such as `(a ?? b) + "." + (f ? 1 : 2)`. A ternary whose condition is a membership test, like `counts.ContainsKey(key) ? counts[key] : 0`, also comes out wrong. Conversion should finish and produce correct Python, with `str(...)` around the conditional and the `in` test kept inside its condition.

When an operand of string concatenation gets wrapped in `str(...)`, the scan then jumps to `operandEnd + "str()".Length`. That offset is measured from the old operand, not the rewritten one. When the operand changes length, as a converted conditional does, the position lands inside the new `str(...)` and the same spot is probably wrapped again and again, so conversion never ends. I should advance by the length of the replacement, `$"str({operand})".Length - operandLength`. Separately, the condition extraction in Extract stops at any boundary word, and "in" is one of them. So `key in self.counts.keys()` loses its left side. I plan to stop at "in" only when it follows a `for`/`foreach` target.

Type inference also needs to accept `str(...)` as a string and treat "x if c else y" as its branches' common type. A `None` branch takes the other branch's type. Otherwise wrapping and conversion decisions on conditionals go astray. The test runs the conversion under a 60-second wait to catch the hang. It then checks both exact output lines.